The generated model types now live under a new namespace, and the sensor code still refers to the old one, so it won't build against the current model. Point everything at the new model namespace. Also allow a RealSensor to be built from just a node, so tests can make sensors that were never started.

RealSensor imports fr_ixvitor_gind_model and fully qualifies the return types of getNode and getAgentHandler and the parameter type of setAgentHandler with that name. The model now lives under fr_ixvitor_evremex_model, including the response wrappers such as createEventProducerAgentResponse, stopEventProducerAgentResponse and getInformationsResponse. Every using directive and every qualified reference has to move to the new name, in RealSensor and across the drivers, listeners and helpers that import it. A single missed one breaks the build. The separate fr_ixvitor_gind_websocket import is a different namespace, and I leave it as it is.

I'm also giving the agentHandler constructor parameter a default of null. The new sensor tests build RealSensor from a bare node to check that sendEventOnJSONConnector refuses sensors that aren't JSON Connectors or haven't been started, and a defaulted parameter is simpler than a second overload. Those tests should pin down the exact error messages for a non-JSON sensor and for passing two events. They should also check that the agent handler's status is SUCCESS after start and CLOSED after stop, and that stopping an already stopped sensor returns false.